Design settings saved through the server connector never reach the server. Calls to the by-name design setting save, the per-object design setting save and the global design setting save go to placeholders that do nothing: the by-name save always reports success and the others silently return. The code that actually talks to the server exists, but under other method names that these calls never reach. Users lose column layouts and similar design changes without any error. The standard save entry points should perform the real save, so settings persist and the "not found" case is reported.

The connector is a partial class split across several files. One part has working save code under the names UpdateFieldsTypeParams (two overloads), SetSettingForTypeParams and SaveUserMappingAsync. The first overload builds a SaveDatabaseObjectDesignByNameSetting method call through Json. The object-wide variant logs and saves a design setting. The global overload fills a cFields with DatabaseObjectName "Fields" and calls InsertRecord on "FieldsTypeParams". Another part declares SaveDatabaseObjectDesignByNameSetting, SaveDatabaseObjectDesignSetting and SaveGlobalDesignByNameSetting with empty bodies; the first just returns true. Those are probably the names IServerConnector callers use, so every save goes to a stub.

Rather than making the stubs forward to the real methods, I'll rename the working methods to the expected names and delete the stubs. Forwarding would keep two names for one operation, and the two UpdateFieldsTypeParams overloads would stay confusingly alike even though they behave differently. The doc comment says the global one does not return false on "not found", while the by-name one does. SaveUserMappingAsync becomes SaveUserMapping, which probably matches the name the interface expects. The same alignment applies in a sibling file: GetAuthorizations becomes GetClientAuthorizations, and GetObjectDesignSetting becomes GetDesignSettingDatabaseObject. That second rename also changes the parameter order, so typeName moves last and the booleans are no longer optional. Any positional callers of that method need a careful look. While I'm here, I'll drop usings that look unused, such as Audit, DataProviders, Http, Licensing, Methote, Apps, FileStorage and the DataRow/DataTable aliases. I need to confirm the build still resolves every type afterwards.

Behaviour visible to callers does change. SaveDatabaseObjectDesignByNameSetting can now return false where the stub always returned true, so code that ignored the result may need review. Any internal callers of the old names have to be updated, and I still need to search for them. I also need to check that no other part of the class declares SaveUserMapping or one of the new names, or the compiler will report duplicates. The stub removal in the sibling file also drops RegisterSessionInternal, which RegisterSession still calls. I need to confirm a real definition exists elsewhere in the class.

Tests should cover three things. SaveDatabaseObjectDesignByNameSetting must issue the server call and return false on "not found". SaveDatabaseObjectDesignSetting must actually send the setting. SaveGlobalDesignByNameSetting must insert a FieldsTypeParams record with DatabaseObjectName "Fields". Each test should check this through the interface, so a stub can no longer hide the real code.